When a workflow template step is set up, the four default email templates (advanced, rollback, completed, step edit) are looked up by the names set in app settings. If any of those names is missing or matches none of the step's available email templates, the whole operation crashes with a null reference error. A missing template should simply leave that field unset.

Right now each of the four lookups reads the template name from ConfigurationManager.AppSettings and filters templateStep.EmailTemplates by Text. It then calls FirstOrDefault().Value. When nothing matches, FirstOrDefault returns null and reading .Value throws. That happens when the app setting is absent, because m.Text.Equals(null) is false for every item. It also happens when the named template is not in the list, or when the list is empty. One bad config entry therefore brings down the whole step setup, not just the one default. I would rather project to Value first and then take FirstOrDefault. A miss then yields the default of Value's type, probably null if it is a string as on a SelectListItem-style item, and the code carries on.

I am not adding explicit null checks or an exception with a message. A missing default template is more a configuration gap than a fatal error, and the projection keeps each line a single expression. Callers that later read EmailTemplateIdInitialized and the other three fields may now get a null or empty value. Those consumers still need a look to confirm they handle it. A test should pin down three things: when all four names match, the right Values are assigned; when one name is missing or unmatched, that field is null and the others are still filled; and setup does not throw.